The record-section settings name the voice algorithms SBC1 and ADPCM, and the SPI flash options name the access modes Dual and Quad. These names are vague. They do not say which subband or ADPCM variant is meant, or which dual or quad wiring. The recording algorithms should be identified as Subband and ADPCM5 everywhere a section's algorithm is chosen, compared or defaulted. This covers the NX1 and NX1EF record dialogs and the commands that build sections. The size and maximum-time calculations, default choices and erase behaviour must stay exactly as they are today.

Today the NX1 RecordSection offers three algorithms in `Algorithms`: SBC1, ADPCM and PCM, and it defaults `_Algorithm` to SBC1. Several behaviours key off those enum values. The ADPCM `SampleRateChanged` handler only updates the section when the algorithm is ADPCM. The algorithm setter picks `Parent.ADPCM.SampleRate` or `Parent.SBC1.SampleRate`. The `Erase` getter returns `Parent.ADPCM.Erase` for ADPCM. The static `GetSize` and `GetMaxTime` branch on SBC1 and ADPCM to apply their separate formulas. The NX1EF RecordSection, the NX1 section collection and the two record commands use the same members, including the non-MIC fallback to ADPCM.

Nothing is computed wrongly. The problem is the identifiers themselves. SBC1 and ADPCM do not say clearly what they are. The `Algorithms` lists are probably bound straight to a combo box, so the enum names are probably what users read. I want the enum members themselves to carry the clearer names, Subband and ADPCM5. I could instead add display attributes or a converter and leave the members alone. That would leave the internal names inconsistent with what is shown and add a second mapping to keep in step. The same reasoning applies to the SPI access modes: Dual becomes Dual_112 and Quad becomes Quad_144, because the plain names say nothing about the wiring.

This is a rename, so every comparison has to move with it. In this file that means the default, the list, the sample-rate handler, the setter branch, `Erase`, and both branches in `GetSize` and `GetMaxTime`. If any branch is missed, the code will not compile, which is the safety net I want. I am not renaming the shared settings objects `Parent.SBC1` and `Parent.ADPCM`; they stay as they are. Some comments still say SBC1 or ADPCM, and that reads acceptably as a description of the codec.

The edge case that worries me is persistence. If project files or settings store `RecordAlgorithm` or `SPIModeOption` by name, existing projects saying SBC1, ADPCM, Dual or Quad would stop loading or would fall back silently. I still need to check how these enums are serialized. If they are stored by name, I need to decide whether to keep the old numeric values or add a read-time alias. Keeping the declaration order and values unchanged in the enum is the least risky choice. Resource strings or XAML that reference the old names also need a look.

Tests should pin down the following:
- `GetSize` and `GetMaxTime` return the same numbers for Subband and ADPCM5 that they returned for SBC1 and ADPCM, including the ADPCM integer-math case and the `talkBack` deduction.
- A new NX1 section defaults to Subband.
- A non-MIC command build yields ADPCM5.
- `Erase` still routes ADPCM5 to `Parent.ADPCM.Erase`.
- The NX1EF `DataAccessMode` getter still folds unsupported modes back to Dual_112.